The deck editor's back buttons don't build. They pass the delay to SubSceneManager.ChangeSubScene under an argument name it no longer takes, and the file imports namespaces that no longer exist. The project needs to compile, and these screens should still return after half a second.

This file imports SubSceneParameters and Logger. It also calls MonoBehaviourSingleton<SubSceneManager>.Instance.ChangeSubScene twice with a named argument wait: .5f. One call leaves for SSType.DeckChooseAspiroi after deckEditor.ResetChampion(). The other leaves for SSType.DeckMenu. Nearby code now calls ChangeSubScene positionally as (SSType, 0.5f, false), and the delay parameter is probably named delay, so wait: no longer binds. Those two using directives probably point at namespaces that are gone. Other files in this same cleanup drop their stale usings too, such as RCData and gd.util.

The smallest fix is to rename the argument to delay: and keep the 0.5-second value. I could pass the delay positionally, as the other files do. But the named argument makes it clear which parameter the .5f is. I'll delete both usings, and I still need to check that nothing here used a type from them. A quick check would be that each back path still reaches its target sub scene after the half-second delay.